In the colour wheel control, dragging the brightness slider down to zero and back up loses the chosen colour. Once the colour is black, raising brightness gives a grey or red instead of the hue and saturation picked before. Brightness changes should keep hue and saturation, even after passing through zero, so users can dim a colour fully and get it back.

Right now the brightness slider's change handler converts SelectedColor to HSV and applies the new value with WithValue before setting the colour. At V of zero the RGB is pure black, and HsvColor.FromRgb cannot recover hue or saturation from it, so they come back as defaults. The wheel handler already has a comment about this problem and avoids it by taking brightness from the slider. The slider path has nothing like that. The fix is to remember the last meaningful hue and saturation in fields. I refresh them when the wheel sets hue and saturation, when a non-black colour arrives through the selected-colour sync path, and when the slider moves from a non-black colour.

When the current value is zero, I rebuild the colour with WithHueSat from the stored values and then apply the new brightness. Outside the wheel handler, I update only when V is above zero, so an incoming black never overwrites good data. A test should set a saturated colour, move brightness to zero and back up, and check that the hue and saturation match. It should also check that an external black assignment keeps the earlier hue.